The XenApp activity validators reach IsBindingSet by casting the activity to DependencyObject, as in ((DependencyObject)getServerLoad), even though the activities already expose that method directly. The casts make the binding checks harder to read and easy to get wrong when edited. I want them gone from the GetXAServerLoad validator and its sibling validators, with validation behaviour left exactly as it is.

In the GetXAServerLoad validator, two branches check whether Servers is bound, and each does so through an explicit DependencyObject cast. The first reports when Servers is unbound and ServerName fails StringValidates. The second reports when Servers is bound and ServerName also validates. Each branch adds the same error twice, once against ServersProperty.Name and once against ServerNameProperty.Name. The cast adds nothing: the activity probably derives from DependencyObject, so calling IsBindingSet on getServerLoad directly should bind to the same method. The cast looks like leftover clutter. It wraps a simple condition in extra parentheses and invites someone to copy it into the next validator.

I am dropping the cast in place rather than adding a helper. A wrapper would only move the same call elsewhere. I am leaving the logic untouched: the branch order, the pairing with StringValidates, the duplicated errors and the 101 codes. The same pattern appears in the RemoveXAServer and DisableXAApplication validators, and probably in more activities, so I will sweep those too. I should confirm that no activity declares its own IsBindingSet that would hide the base method once the cast is gone. A test should pin down that validation output is unchanged across the four combinations of Servers bound or unbound and ServerName valid or invalid.